When the radio manager was last connected over a TCP client link, restarting it does not come back up on that link. The port list falls back to a serial port instead. A TCP client session should be remembered and reselected on the next start.

Today the startup code only calls PositionCombo(ComPortList, ManagerIOport). If that fails and the list has items, it selects index 0 and stores that item in ManagerIOport. Nothing records or restores the communication method, so a TCP client session is never re-selected. I'll have the shutdown path write MyCommPipe.MyCommMethod.ToString into ManagerCommMode, which is probably persisted as the CommMode line of manager.ini. At startup, if the pipe's method is TCPclient, I'll select TCPCLIENT_TXT directly rather than trying to look it up as a serial port name. Otherwise the existing fallback stays. I still need to check that loading the config sets MyCommMethod from CommMode before this branch runs.

Separately, setting SerPort.ParityReplace throws NotImplementedException under Mono. I'll catch just that exception so the serial port still opens.

The test should assert three things: the config file contains "CommMode, TCPclient", the combo shows "TCP Client", and MyCommPipe.MyCommMethod is TCPclient. It should check these alongside the existing host and port checks.